Tests that open a new company file can collide. A backup copies the file into the temp folder under its own name, so two tests (or repeated runs) using the same name can overwrite or clash with each other's backup. Each test's company file needs a unique name so tests stay independent.

Right now the Open helper builds the company file path as a fresh folder from NewFolder() joined with the name plus ".myox". The folder is already separate from the temp folder, which keeps the source file from living where backups land. But a backup copies the file into the temp folder under its own file name. So any two tests that call Open with the same name produce identically named backups in one shared place. The same happens with leftovers from earlier runs. A unique folder does not help there, because only the file name carries over.

I'll keep the caller's name as a readable prefix and add a GUID in "N" format before the extension. That gives each test a distinct backup name without touching callers. The doc comment should say the name must be unique. Assertions elsewhere that expect the backup to be named exactly name.myox probably need a look and may have to derive the name from the file instead. A test should pin down that two files opened with the same name back up without colliding.